Tapping a mission row in the Launchpad tests is done two different ways. The session's Download helper taps the row but does not pump the UI loop afterward, while the missions tests keep their own private tap helper that does. Tests should have one shared way to tap a mission row that reliably lets the resulting dialogs and navigation happen.

Right now Download in AppSession gets the SfvMissions list and calls TapItem with the index of the mission in DataSource.DisplayItems. It then goes straight to Answer with no Run. The missions test file has its own private static Tap(s, id). That helper uses List(s).TapItem(Shown(s).IndexOf(id)) and then calls s.Run(), so the two paths differ in whether the UI loop runs after the tap. I want one public TapMission(missionId) on the session that does the DisplayItems lookup, taps, and then calls Run(). Download will use it, and the test file's private Tap will be deleted, with its callers switched to s.TapMission.

An edge case: FindIndex returns -1 if the mission isn't displayed, for example a hidden one when switchShowAll is off. That behaviour is not new. The tests should still pass unchanged. That covers the locked mission 104, the cancel-then-continue flow on 102, a failed download with the web server stopped, and the back button during download. In each, the expected alert should appear after the tap.